The Zookeeper play-through test checks only the play count, the answer counts and the scoring. Animals could all stay bunched at the centre of the zoo and the test would still pass. It should also confirm that animals actually spread out to both sides while the round plays.

The test drives a Zookeeper game loop for up to 4000 steps, until `user.playCount` becomes nonzero. Each time `_currentState` reads "AwaitingInput" it records `_correctAnswer`. Afterwards it asserts one play, at least one count of 4 or more, and that the `_stats` correct tally matches the recorded counts. None of that looks at where the animals are. A broken layout, such as every animal placed at x = 0 or all of them on one side, would pass unnoticed. The sibling tests in this round of changes are likewise starting to check visible motion and placement.

My plan is to walk the `ZookeeperAnimal` children of `game._zoo` on every step and keep the smallest and largest `localPosition.x`. Both extremes start at 0, so the values only move outward. At the end I assert that the leftmost is below -100 and the rightmost is above 100. Sampling on every step matters because animals probably move around or get recreated between rounds, and one check at the end could miss them. The ±100 threshold is probably a loose bound on the zoo's width rather than an exact layout figure. It should catch a collapsed layout without being brittle.